In the InStories impersonation view model, starting and removing an impersonated identity lock the page through the global page-service facade. The rest of the InStories module now goes through its own root page for enabling and disabling pages and for the zoomed image. Impersonation should use that same root page, so the lock and unlock behave like the rest of the module.

Today both the impersonate and remove-impersonation handlers call Facades.Get<IPageService>().EnablePage(false) before calling impersonationService. They wait 700 ms and then re-enable the page. Any exception is logged, and EnablePage(true) is called in the catch so the user is never left locked out. Elsewhere in InStories, the navigation bar's user activation and the feed detail page's zoomed-image handling are moving to static calls on ISRootPage. If this view model stays on the facade, the impersonation lock may act on a different page object than the one InStories actually shows. I'll swap each EnablePage call for ISRootPage.EnablePage and keep the try/catch shape, the 700 ms delay and the ordering exactly as they are.

The edge case that matters is the failure path. The page must still be re-enabled through the same root page that disabled it. Facades.Get<IPageService>() probably stays in use outside InStories; LoginManager and the Tablon back-button handler still call it. A test should check that the page is disabled during the switch and re-enabled after both success and a thrown exception.